The controllers no longer build because the bare names `Resources` and `UrlRouteManager` have become ambiguous. Every controller should compile again and resolve each name to the intended type. Forbidden and unauthorized responses must keep the same permission-denied message, so callers see no change.

Each controller returns `ForbiddenResult(Request, Resources.InsufficientPermissions)` when `CheckAccess` fails. One path instead throws `UnauthorizedAccessException` with that same resource string. The controllers also refer to `UrlRouteManager` without qualification. Something in scope, probably a newly referenced namespace, now offers a second `Resources` and a second `UrlRouteManager`, so the compiler cannot choose between them.

I could fully qualify every `UrlRouteManager` call. A single file-level alias to `Elderix.RenvoVik.Services.UrlRouteManager` is smaller, though, and it clears up every use in the file at once. For the string resource I'll write `Properties.Resources.InsufficientPermissions`. Inside `Elderix.DralelioConfig.Controllers` (and its `Routing` sub-namespace), `Properties` probably resolves to the project's own resources class, but I still need to check that.

This only changes how names are resolved. The order of access checks, the status codes and the message text stay as they are. The same edit is needed in every controller that uses either name, including ones not yet touched. A test should pin down that a caller without rights still gets 403 with the `InsufficientPermissions` text.